The two gain sliders on the transport bar, one for the upper level and one for the lower, react to input differently from the gain sliders in the mixer, track, inspector, song and plugin editor views. Every volume slider in the app should behave the same way, so users get one predictable interaction wherever they adjust gain.

Right now TransportBar sets m_LowerSlider and m_UpperSlider to ActivationMode2.Focused. Elsewhere each gain slider picks its own mode: Immediate in the mixer panel and track inspector, DoubleClick in TrackInspectorView2, Drag on the SliderView overlay, Popup in the plugin editor. TrackView even calls an unclear method, nuo, for the same job. These sliders all adjust gain, but because each call site chooses an interaction style, they behave differently and the choices drift apart. I don't want to pick one existing mode and copy it everywhere. I would rather each slider say what it is, a volume control, through SetKind with ActivationMode2.Volume, and let the slider decide how a volume slider behaves.

In this file that means changing both transport sliders together. They stay after the meter SetSource calls and before the gain-changed subscriptions. Other call sites of SetActivationMode still need a look, in case a caller relies on a mode that is not a volume slider. A test should check that both transport sliders report the volume kind and respond to input the same way as a mixer gain slider.